Two problems in the fingerprint enrolment control. If the control is hidden during the ten-second wait before the reader is made ready, the reader gets reactivated anyway, although hiding should leave it suspended or with the camera. Also, the one-hand options (little finger left, both hands) mark enrolment complete even when no print image or merged template was obtained.

After the `Task.Delay(10000)`, the readiness routine always calls `userHander.EnsureReadyAsync()`. If the control is hidden during that wait, the reader has already been suspended or handed to the camera, and this call wakes it up again. The fix is to check `Visible` once the delay ends and simply return. Showing the control again starts a fresh attempt, so nothing is lost. I could instead cancel the delay with a token, but a plain check at the point of resumption is enough and keeps the flow unchanged. A test should hide the control right after showing it and confirm the client's `FingerScanner` is still null once the update flag clears.

In the Enrolado handler, when `RbDedoMenniqueIzquierdo` or `RbAmbasManos` is checked, `MarcarEnrolamientoCompleto()` runs with no checks. The two-print path only completes when the image and the merged template are present, so the single-print path should require `Huella1` and `RTemplate` to be non-empty the same way. If either is missing, it should show message 596 instead of 593 and leave enrolment incomplete.